Every generated Tb*Config table class, such as TbEasterEggBaseConfig, TbDungeonConfig and TbGmMainConfig, repeats the same lookup and resolve members. The tables should carry only what is specific to them, while callers keep the same lookups and missing-key behaviour.

Today each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and an int indexer, and all three do the same TryGetValue and return null on a miss. Its Resolve method walks _dataList and calls Resolve(_tables) on every row. These bodies are identical across the tables apart from the row type. Keeping many copies invites drift and bloats every generated file. So I am taking them out of the tables and leaving the loading code and TranslateText as they are. I am not rewriting each copy by hand.

This only works if the members live somewhere common that each table still reaches, probably a generic base or the generator template. I need to confirm that the signatures stay the same there, including the Dictionary<string, object> passed to Resolve, so callers and the table loader still compile. Tests should pin down three things: a missing key still gives null from Get, GetOrDefault and the indexer, Resolve still visits every row, and TranslateText behaves the same.